In Create mode, the stale-flag recovery for a removed geodatabase can also trigger when the failure happens during this same call's own creation attempt. It should only reset and recreate when the geodatabase was already marked created before the call, to avoid repeated retries.

In the Create case, AccessGeodatabase checks _hasBeenCreated inside the try. The catch retries when _hasBeenCreated is true and the message contains "cannot find", clearing the flag and calling AccessGeodatabase again. The check reads the flag at the moment of failure, not as it was on entry. If the creation branch sets _hasBeenCreated before something later throws a "cannot find" error, the catch mistakes a fresh failure for a stale flag. It then recurses, and that can probably repeat without bound. A failure that should fall back to opening the path gets retried instead.

I will capture the flag in a local, wasCreated, before the try and test that in the catch. The catch still clears the real field before retrying. The retried call then starts with a false flag, so it cannot take the stale-flag branch again and retries at most once. Tests should pin two cases. A stale flag plus "cannot find" must recreate exactly once. A first-time creation that throws "cannot find" must go to the open fallback without recursing.